QuoteServer describes a server's priority and group type with generic enums, PairState and ToggleState. Off/On and Disabled stand in for "V2/V3" and "primary", so readers must remember the mapping. Other parts of the quote center already use dedicated group-type and priority types for data server groups. QuoteServer, its callers and the config parsing should use those same meaningful types, so the V2/V3 and priority intent is explicit and consistent across the codebase.

Today QuoteServer stores its Priority as a PairState and its GroupType as a ToggleState. The code's own comments say V2 servers are parsed with ToggleState.Off, V3 servers with ToggleState.On, and the V2/V3 parsers set Priority to PairState.Disabled. The DNS fallback check reads GroupType == ToggleState.Off, and its comment speaks only of off-mode servers, not of the V2 path. The data-server-group parser in GalvaRia.QuoteCenter.Data already works with DataServerGroupType.V2/V3 and a Primary priority. It is also moving to return QuoteServer. So the cleanest route is to switch QuoteServer's fields and properties to DataServerGroupPriority and DataServerGroupType rather than adding conversion shims between the two enum families.

The mapping must stay exact. Off becomes V2 and On becomes V3, so the DoH fallback condition becomes GroupType == DataServerGroupType.V2. Disabled becomes Primary in ServerConfigParser. ParseConfiguredServers takes the new group-type parameter, and its callers pass V2 and V3 where they passed Off and On. One edge case is that ParseConfiguredServers leaves Priority at its default, so the default value of DataServerGroupPriority needs a look. A test should confirm that V2 entries still take the system-DNS retry and V3 entries do not.